Missions do nothing during a run. Running, collecting coins, staying airborne, landing spins, picking up Woodstocks, opening mystery gifts and riding friends never move mission progress. Completed missions pay no coin bonus on the results screen and are never replaced by new ones. Separately, a friend spawned with the "moving" option just stands still. I want each of these run events to count toward the current missions, tagged with the costume worn and the friend being ridden. Finished missions should pay out on the debriefing and then make way for fresh missions.

Today GameHandler keeps its own run state (m_spinScore, m_rides, the hero's distance) and only asks MissionHandler for getTotalRewards and getAllMissionsComepleted when the run ends. Nothing ever calls the handler's per-event entry points, so no mission can advance. The coin total on the debriefing is only the collected coins, doubled if m_doubleCoins is set. MissionHandler's bonusCoins is never added. The completed missions are also never rotated out after the results are shown.

Most of MissionHandler's callbacks take an increment plus context: the costume from the save, the friend currently ridden, and the Woodstock count. GameHandler only holds totals, so I need to remember what the missions were last told. I'll add fields for the distance, coins and Woodstocks already reported, plus the current ride. Then a per-frame updateMissions call from the update loop can send deltas. Distance goes over as the difference converted with UNIT_TO_KM. Coins are sent only when the count has gone up. Air time is Time.deltaTime on frames where the hero is not grounded. The Woodstock callback fires only when the count rises, but I record the new count every frame so a later rise is measured from the right base. I'm doing this by polling rather than adding hooks to the hero and CoinManager, because the totals are already there and it keeps the wiring in one place.

Some events have natural points of their own. Spins are reported in the landing block, before resetSpins clears them. onRideChanged already fires on equip, so it stores m_ride and reports the equip for any friend other than CHARID_NONE. Gifts come through a MysteryGiftManager gift-received event that I register during setup. Whether that listener must be removed when the run is torn down still needs a look. At the end of the run the score is reported before getTotalRewards is read, so a score mission finished by this run is counted in missionScore. bonusCoins is added to the coin total, and updateMissionCompleted runs only after the popup has the figures, so rotating missions cannot change what is displayed.

While in this area I'm also fixing spawnFriend. It currently takes a position but snaps it to the ground itself, and it ignores p_moveCharacter entirely. The caller in the update loop will now look up the terrain point and skip the spawn on frames where getPointAtX returns Vector2.zero, so the spawn simply waits. spawnFriend then places the friend with its feet at the given point and calls startRunning when asked. This relies on FriendManager.spawnFriend returning the FriendController, which I need to confirm. Any other callers of spawnFriend must now pass a ground point rather than just an x, and I'll check them.

Other MissionHandler code also matters here. The daily-completed flag is read from the save, the list is refilled when fewer than three missions remain, and the random type pick is bounded by availableMissionTypes.Count-1. With these run events actually driving it, those paths are probably exercised far more often, so they need to be correct alongside this work.

Tests should pin down several things: distance reported in km and counted once; coins and Woodstocks reported only on increases; air time counted only while airborne; the spin count sent before it resets; the ride passed with each event. The debriefing coins should include the mission bonus, and missions should be replaced after the popup appears. For spawning, a friend spawned with the move flag should be running immediately, and no friend should appear over ungenerated ground.